The store test for Elise's house gets to the unlock by writing room 4 straight into the save as pending LOCKED. No player reaches that state that way, so the test can pass even if the real quest path to the unlock is broken. It should reach the unlock the way play does: finishing the quest that closes Dante's shop. It should then confirm that the unlock popup appears alongside the purchase screen and that the hospital opens too. The existing price, analytics and "stays locked after Buy" checks still need to hold.

Right now MapWithElisesHouseUnlocking calls MapWith("1|UNLOCKED,4|LOCKED"). That seeds the save so room 4 already sits as a pending lock and the next map visit flips it. The test then asserts that Purchase_Screen is shown, the $1.99 amount text, the AppsFlyer log lines and that the game stays locked after Buy. Because the seeded state skips the quest chain, nothing checks that quest 18 actually fires, that the hospital unlocks with Elise's house, or that the AdsBuyScreen popup appears.

I'll keep the save to "1|UNLOCKED" and get the lock the way play does. I look up quest "42", the one that closes Dante's shop, through GameMain.quest_manager.findQuestId and set it to QUEST_STATE.QUEST_COMPLETED. Then I call StartAgain so the game reboots from the save, taps Start and waits. I'm relying on quest 18 reacting to 42 being done and queueing room 4 and the hospital, so the map visit after the restart opens both. One thing to check is that setState on the quest actually persists into GameRun.Save before the reboot. If it doesn't, the restart loses it and the test fails for the wrong reason. Adding another seeded room entry for the hospital would only repeat the shortcut I'm trying to remove.

The renamed test should pin down the full in-play result. Both Purchase_Screen and AdsBuyScreen are shown. The "Hospital Button" UIButton isEnabled. The existing price text, the two AppsFlyer events and the Locked() check after Buy stay unchanged. I need QuestCore imported for the quest types.